When XML point nodes are matched against our point records, a node that already matched a point by name in the first pass can be matched again to a different point in the later layer/easting/northing/elevation pass. One node then ends up tied to two points. Each node should be claimed by at most one point, so that the name match it got first stands and the results stay one-to-one.

The matching routine works in passes over pointsList. The first pass builds nameIndex from remainingPoints, and when a node's Name attribute hits, it removes the matched PointRec from remainingPoints and from the index. The node itself, though, is never marked as used. The second pass builds layereastnorthelevIndex from the points still remaining and then iterates over every node again, as the existing comment admits. So a node that was already consumed by name can pick up a second, different point whose layer and coordinates happen to equal its own.

I'll record each node in a HashSet<XmlNode> at the moment pass 1 consumes a point for it, and have pass 2 iterate pointsList filtered through that set. Reference equality on XmlNode fits here because both passes walk the same node instances. Removing the matched points from remainingPoints was never enough by itself, since the bug is about nodes being reused, not points. Nodes whose name matched nothing still take part in pass 2, as they should. Any passes after pass 2 still need a look to see whether they have the same reuse problem. A test should pin this down: a node matches point A by name and has the same layer and coordinates as an unmatched point B. B must not be tied to that node.